The trigger handlers and the character-walk start in FinalPositionScript go through the engine's component lookup to reach things they already hold. The same pattern shows up in the other parking, passenger and exit scripts. These should read the tag and toggle the mover directly, with identical gameplay behaviour.

In OnTriggerEnter and OnTriggerExit, the code gets the Collider it was handed and then asks its GameObject for a Collider again through GetComponent<Collider>() before reading tag. That second lookup returns a collider on the same object, so the tag is the same. The step only adds a component search on every trigger event. The extra parentheses around the splineMove lookup that sets enabled are also just noise. My fix is to read other.tag directly and drop the parentheses. I'm keeping Equals rather than moving to CompareTag, because I want the behaviour and style to stay exactly as they are.

The same cleanup belongs in ParkingPositionScript, ChallanPositionScript, both PassengerEnd scripts and ExitCarScript. In ExitCarScript the carKinematic fields are probably typed as Rigidbody already, and FindChild returns a Transform, so .parent can be set on it directly. A check should confirm that the Player and passengers triggers still fire, and that the parking image still shows, fills and resets.